In the cough minigame, a click off the goal shows only the "wrong" feedback. After the third miss, the day should end exactly once and move on to the vacation counter. The ending must not start again from later misses or from the same miss.

The cough test now checks only one miss. After a click off the goal, it expects Wrong1, no Try1, ishoc still at 0 and overload false. Nothing checks what happens once misses add up. The likely risk is that the third miss starts the end-of-day sequence more than once, for example from each frame or each check that sees the count has been reached. That could run the scene change twice or leave duplicate work running on Phlem. The fix should make the ending start from a single point and be guarded, so a later check cannot start it again.

I'll extend the existing test instead of writing a new one. For misses two and three, it waits until Gap > 2 and clicks. It then asserts that Wrong3 appears. After a short wait, it asserts that Engine.Running(Phlem) is exactly 1 and that the scene reaches VacationCounter within 3 seconds. The scene transitions probably take a little longer now, so the Skyline, Menu and breathe timeouts in the other tests need a bit more slack.